In this test data class in Decisions.Tests, the backing fields behind the Descriptions, Description, Texts, Numbers, Accounts and Account properties have single-letter names (c, d, f, g, h, i). That makes the class hard to read and maintain. The fields should have descriptive names that match their properties, and behaviour must stay exactly the same.

Each of the six public properties marked [DataMember] wraps a private field named with one letter. Nothing ties c to Descriptions or i to Account except the accessor bodies, so the reader has to cross-reference every time. The other fields in the class already use real names, such as name and desc, and desc carries an ORMField attribute. I plan to rename each backing field to the camel-case form of its property: descriptions, description, texts, numbers, accounts and account. A field named account next to a property named Account is fine in C#, because the names differ by case.

Serialization here is driven by [DataMember] on the properties, and the property names stay the same, so the contract data should not change. The fields carry no ORM attributes, so their names probably don't feed any mapping, but I still need to check for reflection or string lookups that use the old letters. Converting to auto-properties would also work, but a plain rename keeps this change minimal. The existing round-trip tests on this class should still pass unchanged.